The form metadata builder exposes more public API than it needs: string-keyed field lookup, hiding fields, and several form-wide options. This widens what we must maintain. Trim it to a typed, expression-based way to declare and show fields.

Today the generic `Field<TMember>` resolves the property with `GetProperty(member)` and passes only its `Name` to the public base `Field(string)`. That method builds a field through `CreateField` and then matches existing items by the created field's name, case-insensitively. The base is being narrowed to a protected `Field(PropertyInfo)`. It derives the name itself through `GetMemberName` and fills in the display name and required flag from model metadata and `RequiredAttribute`. So the generic overload has to hand over the `PropertyInfo`, not a string. Keeping a string path would leave the looser entry point we are trying to drop.

`Hide` goes too. Only `Show` stays, and it still sets `IsVisible = true` and returns the builder. Any callers of `Hide`, `Field(string)`, `AsDropDownList` or `WithTableMode` still need a look and updating.

A test should pin down two things. First, calling `Field(p => p.X)` twice returns the same field instance, and a later call with different casing matches it too. Second, `Show` makes the field visible.